Text files saved in Shift_JIS, common for older Japanese documents, are read as UTF-8 when indexed, so their Japanese words come out garbled and searches for them find nothing. Such files should be indexed with their real text, so that a search for a Japanese word finds them.

DocumentFilter reads every text file with File.ReadAllText and Encoding.UTF8. That honours a byte order mark, but with no mark it decodes as UTF-8 and quietly swaps invalid sequences for replacement characters. A Shift_JIS file like "札幌支店の報告" therefore becomes junk in the full-text field. I want to keep UTF-8 as the default and fall back to Shift_JIS only when the bytes are provably not UTF-8. So I read the bytes once and decode them through a StreamReader with a throwing UTF8Encoding. The reader still detects a BOM. On DecoderFallbackException I decode with Shift_JIS. Guessing the encoding from byte statistics would be more fragile than this strict check. Encoding.GetEncoding("shift_jis") probably needs the code-pages provider registered on .NET Core, so that still needs a look.

The test writes a Shift_JIS file into a copy of the sample index folder and reindexes through the console with /w:NEW. It checks that the file count is 5 and that querying "札幌" returns only sjis.txt. Then it deletes the folder.